The altitude-adjusted temperature on Atmospherics comes out differently depending on whether the conditions were entered in metric or English units. The same physical conditions should give the same adjusted temperature in either unit system, so ballistic results stay consistent however users enter data.

Today AltitudeAdjustedTemperature is computed as Temperature minus 0.003566 times Altitude.Feet. The coefficient is a Fahrenheit-per-foot lapse rate, but Temperature holds whatever unit the caller chose. A metric caller passing 15 °C gets a Celsius value with a Fahrenheit-scaled correction subtracted. That is both the wrong scale and a different number from the English case. The fix is to base the calculation on TemperatureEnglish, which matches the coefficient and the feet-based altitude. I prefer this to converting the coefficient per unit system. Producing one canonical Fahrenheit result is simpler, and any consumer that wants Celsius can convert it.

The test should build the same hill condition both ways: 15 °C against 59 °F, 762 mm against 30 inHg of pressure, 50% humidity, and a 1000 ft altitude. It should pin the English result at 55.434, since 59 minus 3.566 gives exactly that. It should then assert that the metric instance matches the English one to nine places. Callers that read AltitudeAdjustedTemperature expecting a value in the entered units probably need a look.